Sequence types are split inconsistently: `Vector2Path` lives in a separate `Modifiers` sub-namespace, while new sequence modules, such as one that sets entity properties at timed events, sit directly in `SyveRa`. Moving `Vector2Path` into `SyveRa` will break code that still refers to it through `Modifiers`, so that code must keep compiling and behave exactly as before.

This class refers to `Vector2Path` through the `Modifiers.` qualifier in four places. One is the `m_positionModifier` field. The other three are in the add-modifier logic, which stores every modifier in `m_modifiers` by Guid. When the modifier is a `Vector2Path` whose `PropertyName` is "position", that logic keeps it and records its `Offset` and `Mirror` as `m_originalOffset` and `m_originalMirror`. Once `Vector2Path` moves into the `SyveRa` namespace, probably alongside the other sequence types, `Modifiers.Vector2Path` no longer resolves here. I could add a using alias instead, but this file already sits in `SyveRa`, so the plain type name is cleaner and matches the other types.

Only the type reference changes. The type check, the "position" name comparison and the captured offset and mirror all stay the same. I still need to check two things across the project. First, that nothing else in `SyveRa` is named `Vector2Path`, which would cause a clash. Second, that every other `Modifiers.` reference is updated too. A test should check that adding a "position" `Vector2Path` still fills `m_positionModifier` and records its original offset and mirror, and that a `Vector2Path` with any other property name does not.